The tournament leaderboard rewards list crashes when a rank prize has no matching standing for its threshold. The null lookup result is dereferenced when the cell's rank range is set, so the whole list fails to build. A missing standing should be logged as an error, that band should be skipped, and the remaining rewards should still display correctly.

Inside the loop over rank prizes, I look up the matching standing with standings.Find on RankPrize.RankThreshold and assign it straight to rankStanding. The comment there already admits that Find returns null when no standing has that threshold and assumes every band has one. When that assumption fails, rankStanding.RankScore throws while the arguments to SetRankRange are being evaluated, and the population stops partway. A cell has also been instantiated and parented to the scroll grid before the throw, so it is left behind half set up.

I'll put the result into a local first and check it before anything is instantiated. If it is null, I log through WoFDebug.LogError, still advance previousRankThreshold to this prize's threshold so the next band's lower bound stays correct, and continue. Only a non-null result is copied into rankStanding, so it never becomes null partway through the loop, and I'll probably look at whether anything after the loop reads it. The stale comment needs rewording. A test should give one prize no standing and check that no cell is made for it, the other cells are made, and the next band's range starts after the skipped threshold.